The orbit camera jumps at startup when it begins tilted slightly upward: the pitch from eulerAngles reads near 360 and fights the pitch limits. Mouse movement also spins the camera far too fast per frame. Startup should be smooth and turning gentle.

Right now Start copies transform.eulerAngles straight into x (yaw) and y (pitch). Unity reports those angles in the 0 to 360 range, so a camera tilted a little upward reads a pitch of around 350 rather than -10. The limits yMinLimit and yMaxLimit are probably expressed around zero, so ClampAngle in LateUpdate likely snaps 350 to a limit, and the camera jumps on the first frame. I'll map anything above 180 to its negative equivalent for both x and y. Then small negative tilts are kept as they are, and values stay in the range the limits use.

Separately, LateUpdate adds Input.GetAxis times xSpeed and ySpeed directly, so each unit of mouse delta turns the camera by the full speed value in degrees. I'll treat the speeds as being per fiftieth of a second and scale by 0.02f. That keeps existing speed values usable instead of requiring every scene to retune them. A test should start with a pitch of 350 and expect y to be -10, with no change on the first frame.